The address book group form builds and checks its list view rows through a local variable named `ite`. The name is terse and unclear to anyone reading the code. The same abbreviation appears in the group list code elsewhere. I want these locals renamed to something descriptive so the list-building code reads plainly. Behaviour must stay exactly as it is.

The current code has two loops. One adds a ListViewItem per entry in AddressBookList: display name as the text, AddressBookCode as a subitem, AddressBookID in Tag. The other, in Edit mode, walks listViewAddressBooks.Items and sets Checked when the Tag id is in the enabled id list. Both loops call their local `ite`, which tells a reader little. I'll rename it to `listItem` in both places. That matches the wording used for the group list, which is getting the same rename, so the two forms stay consistent. I'm only renaming, not restructuring into a helper or LINQ projection, because the goal is readability with zero behaviour change.

The two loops are separate scopes, so reusing `listItem` in each causes no clash. The `book` loop variable and `enabledIds` keep their names. I should search the rest of the file for any other `ite` locals and decide whether they belong in this cleanup. Nothing new needs testing. An existing check that Edit mode still checks the right address books by Tag id would confirm the rename didn't alter anything.